The lucky spin tests check the same setup twice. One test presses spin with no ad available and checks that the drawn prize waits in the known state. A separate test repeats exactly that setup before checking that a later spin pays out. I want these merged into one test that follows the whole path. It should check that the prize waits after the failed ad and is then collected on the next spin. That leaves less duplicated setup and tells a clearer story.

Today TheSpunWheelGivesThePrizeTheServerDrew starts online and starts the spin. It waits for WheelKnown and presses spin, which ends in SpinAdFailed. It then reads the prize and checks that spinning again leaves PrizeCollected. The resource count goes up by the prize count and CanSpinNow is false. WithoutAnAdToWatchTheDrawnPrizeWaitsForTheNextSpin does the same first steps. It then only asserts that the state is PrizeKnown and that LuckySpinUtils.GetPrize().IsKnown. The second test is just a prefix of the first with two extra checks. So I fold the PrizeKnown assertion into the first test, right after the failed-ad press, and delete the second test.

I'm renaming the combined test to TheDrawnPrizeWaitsForAnAdAndTheSpunWheelGivesIt. I'm also adding a short comment saying no ad is ever available in this setup. That explains why the first press ends in SpinAdFailed. I'm dropping the separate IsKnown assertion. The test still calls LuckySpinUtils.GetPrize() when it works out the prize to compare against, so a missing prize would probably still surface there. The one real cost is coverage: if the waiting step fails, the payout checks in the same test never run. The first failing assertion still shows clearly which step broke, so I accept that.